The reader code in this file is full of bare numbers that carry meaning. Table 2 stands for the ISO table, 4 is the error trace level, and values like 41–54 are tag handler types. When you read GetTagHandlerType() != 43 you have to look it up to know it means MIFARE Classic, and a typo in one of these numbers would be easy to miss. A few redundant casts add noise on top of that. The code should say what it means through the project's existing named values, and its behaviour should not change. Sibling files are getting the same cleanup, so the style should stay consistent.

Today this file talks to the reader's ISO table with the literal 2. It does this in ResetTable(2) inside the inventory path, in the GetTableLength(2)/GetTableItem(i, 2) loop that copies handlers out of the table, and in the lookup by index before a tag driver is switched. Error traces go out as logger.Trace(4, ...). The driver-switching code chooses a handler class by uiTagDriver from 1 to 11. For each value it checks whether the current handler already has the wanted type by comparing GetTagHandlerType() with a raw number: 50, 43, 44, 45, 52, 46, 53, 54, 51, 41, 42. If the types already match, the handler is reinitialised and kept instead of replaced.

The problem is readability and fragility, not wrong behaviour. Nothing in the literal 43 ties it to NortavioIscTagHandler_ISO14443_3_MIFARE_Classic except the class created on the next line. If someone edits one of the number checks and gets it wrong, the handler would be rebuilt every time or never replaced, and nothing would report it. The named values already exist and are used elsewhere. The non-addressed handler switch in another file is being moved to NortavioIscTagHandler.TYPE_* cases and NortavioIscReaderConst.ISO_TABLE. The task code is moving to EnNortavioTrace.FTR_ERROR. I want this file to match.

So I swap each literal for its symbol: ISO_TABLE for 2, (Byte)EnNortavioTrace.FTR_ERROR for 4, and each TYPE_ constant for its number. The pairs are TYPE_ISO14443_4 with 50, TYPE_ISO14443_3_MIFARE_CLASSIC with 43, ULTRALIGHT with 44, 3_MIFARE_PLUS_SL1 with 45, 4_MIFARE_PLUS_SL1 with 52, 3_MIFARE_PLUS_SL2 with 46, 4_MIFARE_PLUS_SL2 with 53, 4_MIFARE_PLUS_SL3 with 54, DESFIRE with 51, INFINEON_MY_D with 41 and MY_D_MOVE with 42. I could have written a lookup table from uiTagDriver to type and constructor, which would fold the eleven branches together. That is a structural rewrite, though, and each branch has its own small differences, so a straight like-for-like swap is the lower-risk change. I also drop the casts that do nothing, (byte)(ucMode) and (uint)uiTagDriver, where the argument is probably already that type. I should confirm that against the declarations and check that the SetData overload chosen stays the same.

The edge cases are all about value equality. Every constant has to hold exactly the number it replaces, or a branch flips between keeping and replacing the handler. I need to check each TYPE_ value in NortavioIscTagHandler and confirm ISO_TABLE is 2. The (Byte) cast on the trace level also needs a look. It should still pick the same Trace overload that the int literal 4 reached, and FTR_ERROR should equal 4. If it doesn't, the error messages will land at a different trace level.

Nothing else has to change here. Conditions, return values, mutex release and the exception code -121 stay as they are. The sibling files are being cleaned up the same way, and I should keep the naming consistent with them.

A test should pin down behaviour across this swap. For each uiTagDriver from 1 to 11, with a table item whose handler already has the matching type, the same handler instance should come back. With a handler of a different type, a new instance of the expected class should be created. An out-of-range driver should return null. Inventory with bAll set should still start from an empty ISO table.